When downloading a word's audio or its duration data fails during speech synthesis, the app only logs the error and keeps waiting for speech that never arrives, so the message appears stuck. It should stop waiting and show the text without voice.

Right now both download branches in this coroutine handle failure the same way. If the mp3 request or the duration request fails, they write "Error path: " plus the path to DebugLog and carry on. The word never gets its audio or its dur text. Whatever is waiting on the current message probably never hears that it should give up. I want each failure branch to call SynthesisError(), which should end the wait and let the text show unvoiced.

I only call it under two conditions. The first is when wait is set. The second is when the word is still a value in synthData.words. A request can finish late, after its message has already been replaced, and a stale word should not cancel the message now playing. If both requests fail for the same word, SynthesisError() runs twice, so I still need to check that a second call does no harm. A test should point both URLs at missing paths with wait on and confirm the text appears without hanging. It should also confirm that a failure for a word no longer in synthData.words changes nothing.